The example host starts the game and runs it until it quits or hits the "--frames N" limit, but it shows nothing about what the menu does along the way. It should also report each change of the menu's state while it runs. That makes it possible to follow the menu's flow from the console. Its own output should be clearly marked apart from the game's log.

Right now Program boots through Start.Boot and hands control to Engine.Run with Start.FrameTime and maxFrames. It gets back a frame count and prints one closing line saying whether the game quit. Because Engine.Run owns the whole loop, the host has no chance to look at anything between frames. So the menu state, which is probably readable through HellinkCameras.State as a MenuStateEnum, can't be watched. I'll drive the loop myself with Engine.Frame. The loop stops once maxFrames is reached or Engine.QuitRequested is set, which matches the two stop conditions the closing message already covers. Engine.Run's exact semantics still need a look to be sure they match.

I read the state once before the first frame. After each frame I compare it with the stored value and print only on a change, as "old -> new", so steady states don't flood the console. The host's own lines get a "[Host]" prefix, including the stop message, so they stand out from the game's log. A test should check that there is exactly one line per transition, that the frame count is correct when the game quits early, and that the count equals N under "--frames N".